Under Mono, if a command bound to a keyboard shortcut throws, for example the handler behind View > Refresh when F5 is pressed, the exception does not reach the program's usual "unexpected problem" message. It escapes the main loop and the program ends. The user loses the open window and never gets to save preferences on exit. A failing shortcut should behave like a failing menu click: the message is shown, the main window stays open, and a later File > Exit closes it normally and saves preferences. A test should cover this.

Today the start-up code calls Application.Run on the new MainForm directly and persists preferences afterwards. When a click handler throws, it probably goes through Application.ThreadException and gets shown as an unexpected problem. Under Mono, an exception raised while a key is processed in ProcessCmdKey comes out of Application.Run itself. The outer catch then takes it, so the window is gone and preferences are not persisted. I can't move the exception back into ThreadException from our side. What I can do is wrap Application.Run in a loop: catch the exception while main.Visible, show it through handleUnexpectedException, and run the same form again. Once the form is no longer visible, the exception should still reach the outer handler as before, so the condition is the visibility filter and not a blanket catch.

The test has to reproduce the real path. Calling PerformClick or OnKeyDown would bypass ProcessCmdKey, so it would not show the bug. The key has to arrive through the message loop. Mono's XplatUI.PostMessage is internal, so I reach it by reflection: its argument types are IntPtr, the internal Msg enum, IntPtr and IntPtr. I post 0x100 (WM_KEYDOWN) with Keys.F5 to main.Handle. Before posting, I hook a Click handler on menuViewRefresh that throws a FormatException with "by F5".

The run helper needs a change for this. Right now, on the first tick where it finds the new MainForm, it calls look and then File > Exit right away, guarded by a bool. If it exits in the same tick, the posted key is never dispatched. I'll replace the bool with a step counter. One tick runs look, the next clicks menuFileExit, and after that the helper does nothing. That leaves a pass of the message loop between the two, so the key is processed in between, and the doc comment should say so. The existing tests only look at state, so waiting one extra tick should not affect them.

The test should check two things. The message box text must be exactly "The requested action was blocked by an unexpected problem:   \"by F5\"". The database path must be at the top of RecentDatabaseFiles after loading preferences again. That second check proves the window stayed open until File > Exit and that persisting still ran. The database file is created through NavigationTests.NewDatabaseFile and deleted in a finally block.